In the reporting menu contributor, the helper that adds a report's menu entry names its parent parameter as if it were the viewer menu. The caller actually passes the group item. A long comment at the call site exists only to explain this mismatch. The parameter name should say where reports really go, so readers aren't misled.

Inside the loop over group.Reports, AddReportMenu receives reportGroupMenu. Its parameter, though, is named reportViewerMenu, and that is the menu AddMenu attaches the new item to. So each report already goes under its group item, with the route /vcp/reporting/viewer/{report.Name}. Only the name says "viewer", probably because of that URL. That is why the call site carries a two-line comment saying the group item is passed as the viewer parameter. The fix is to rename the parameter to reportGroupMenu, matching the argument, and to use it in the AddMenu call.

Behavior does not change. I'm not touching the argument order or the reportDesignerMenu and group parameters. Since the name is now clear, I'll cut the comment to one line saying reports land under the group item and not under the viewer entry. AddReportMenu is private static, so no other callers should be affected, though a quick search is worth it. A test that checks reports appear under their group item should still pass unchanged.